The cutting-plan code that turns a bar plan into bins, part groups and calculation workers is hard to follow. The integer column and sorted-index types it leans on expose their basic operations only under numbered names, so reading a loop does not tell you whether a call returns a size, reads a row, appends a value or walks the index downward. Every caller across the project has the same problem. The operations should carry names that say what they do, with behaviour left exactly as it is, so the plan-building logic can be reviewed and changed safely.

Today this file reads its columns through calls such as method_27, method_33 and method_30, and reads the stock index map through method_17, method_13 and the static smethod_2. ApplyPlan uses them to loop over a plan's bins, open a bin of the stock length, and assign each piece with its flip flag. The worker-building loop starts at the last entry of the stock index map and steps down with a floor lookup at current - 1 until the not-found test is true. It starts a worker only where the stock quantity minus the used count is above zero. The grouping code offsets local bin indexes by the number of groups already collected and skips entries whose bin is negative. None of that logic is wrong. The trouble is that the names hide it, and the existing comments have to spell out what each call means.

What the operations do is clear from their use and from the other classes. method_27 gives a column's size, method_33 reads a row, method_30 appends, and method_34 writes a row. On the sorted index, method_17 gives the last entry, method_13 the floor entry, method_15 the ceiling entry, and smethod_2 tests for the not-found sentinel. I will give them those names: GetSize, Get, Add, Set, LastEntry, FloorEntry, CeilingEntry and IsNotFound. In this file that touches ApplyPlan, the worker loop, the group collection, the item assignment and AreAllAvailable, plus PartGroup.Add.

I could add extension methods or thin wrappers with good names and leave the numbered members in place. That would leave two names for every operation and invite callers to keep mixing them. Renaming the members where they are defined, and fixing every call site, lets the compiler find each use, so no stale caller survives. It is a pure rename with no change to signatures or out parameters, so the semantics carry over call for call.

I need to watch for collisions. The column gains Add(int) and the sorted index gains Add(key, value), Remove, Clear and ContainsKey. PartGroup already has its own Add(int) that now calls Items.Add. That is a different type, so nothing should clash, but any type that defines both a numbered member and an existing member of the new name needs a check. The out-parameter order also matters. LastEntry and FloorEntry return the key and put the index in the out argument, and the loop depends on that. Renaming must not swap them.

Beyond this file, every user of these types changes with it. That includes the rating task's candidate collection and scoring, BarPlanJob's counting, lookup and reset code, and SortedIndex itself. The subset-selection members it calls (Create, minimumRest, Run, GetSelection, GetFilledSize) get names in the same pass. Some comments still mention older numbered names such as method_131, int_1 and int_9. Those probably deserve a look so the prose matches the code, though they do not affect the build.

Since behaviour must not move, tests should pin the current results rather than the names. Workers should be created in descending stock-length order and stop at the sentinel, with none for entries whose used count has reached the quantity. Groups from a second plan should be offset by the number already collected. Entries with a negative bin should be skipped. AreAllAvailable should return false as soon as one item has no free piece. Running the same plans before and after the rename and comparing the output would confirm nothing shifted.